In the document-events wrapper, every event subscription accessor stores the value returned by the connection point's Advise call in a local named `handle`. The value is not a handle. It is the connection cookie that Unadvise needs later, and it goes straight into the sink's `m_dwCookie` field. The comment above the first accessor already calls it a cookie, so the code and its explanation disagree. I want the naming to say what the value is, the same way in every accessor, so that readers trace subscription and unsubscription correctly. Behaviour must not change at all.

Each add accessor in this wrapper follows the same pattern. It calls `Init()` if needed and creates a new `_IZDocEvents_SinkHelper`. It declares `int handle = 0`, calls `m_ConnectionPoint.Advise(eventSinkHelper, out handle)`, copies `handle` into `eventSinkHelper.m_dwCookie`, assigns the specific delegate and adds the helper to `m_aEventSinkHelpers`. The pattern repeats for PreprocessDroppedObj, PostProcessDroppedObj, SelectionChanged, the two active-config changes, DocDestroyNotify, DocSaveNotify, DocSaveAsNotify, DocModifyNotify, AllEDOObjectsLoaded, DocPreSaveNotify and PostHSFLoaded. That makes twelve near-identical blocks.

The problem is only the name. Advise returns a connection cookie, and the code itself stores that value in `m_dwCookie`. The comment on the first accessor says Advise "returns the cookie Unadvise needs later". A local called `handle` suggests an OS or object handle, something that might need closing or could be passed to other APIs. That is misleading when someone reads the remove path and wonders where the Unadvise argument came from. I'll rename the local to `cookie` in all twelve accessors so the local, the field and the comment use the same word.

I could skip the local and pass `out eventSinkHelper.m_dwCookie` directly. That would be shorter, but it depends on `m_dwCookie` being a plain field rather than a property, which I would have to check. It also changes the shape of every block, not just a word. I could also use an inline `out int cookie` declaration, but that depends on the language version the project targets. A straight rename keeps each block structurally identical to today and is the least risky choice for code this repetitive.

I'm deliberately not touching anything else in these blocks. The first accessor's comments note that an exception from Advise leaves the sink unstored. They also note that the delegate is assigned after Advise, so an event raised in that window reaches a sink with a null delegate and is dropped. That ordering is worth its own look. Changing it here would mix a behavioural change into what should be a pure naming cleanup, so I'm leaving the comments and statement order as they are.

The edge cases are mostly about compiling. I need to confirm that no other local, parameter or field named `cookie` is in scope in any of these accessors, so the rename neither shadows nor collides with anything. The change must cover all twelve sites, so no block is left behind with the old name. The remove accessors probably read `m_dwCookie` from the stored helper rather than any local, so they likely need nothing, but I'll check that they don't carry their own `handle` local that should be renamed for consistency too.

Since the generated code is unchanged apart from the local's name, a test should confirm the behaviour is exactly the same. For each event, subscribing should call Advise once and store the returned value in the helper's `m_dwCookie`. The matching delegate should be set and the helper should be added to the list. Unsubscribing should then pass that same value to Unadvise. A fake connection point that returns distinct cookies per call would catch any block where the wrong variable ends up in `m_dwCookie`.